The check in GeneralConverter that decides whether a type name is treated as a value asks the member registry for the same type twice. It does this once for project enums and once for library enums shadowed by a project type. It runs often during conversion. It should do one lookup and give exactly the same answers.

Once the kind check falls through, the method returns one long boolean expression. It covers std:: names, stack types, scope-stack names, method type parameters, project enums, library enums, delegates and known qualified members. The project-enum clause and the library-enum clause each call MemberRegistry.Instance.FindType(typeName) separately. The second clause needs a null result, so that a project type with the same name hides a library enum. Besides repeating the lookup, the two calls read as if they might disagree.

I will split the expression in two. The cheap name-based checks go first as an early return true. Then I call FindType once, keep the result in a local, and test its Kind and its nullness from that single value. The delegate, System.Func/System.Action and TypeLookup.IsKnownQualifiedMember clauses stay as they are. The order of evaluation and short-circuiting is unchanged, so results should be identical. I could cache lookups across calls, but that would risk going stale as the registry fills, so one local is enough. A test should confirm three cases. A project enum returns true. A library enum name returns true unless a project type shares its name. A project class of that name falls through to the later clauses.